Scanning TV or radio channels runs the scan routines straight on a background worker thread, yet the TV scan shows and hides the screen forms. Touching forms from a non-UI thread can throw cross-thread exceptions or behave unpredictably. The channel scans should work reliably, with all window work done on the window's own thread.

Right now backgroundWorker_TVChnScan_DoWork unpacks its argument (the mode as thousands over the channel, so 2020 means mode 2 on channel 20) and calls ScanTVChannel directly on the worker thread. backgroundWorker_RDChnScan_DoWork does the same with ScanRDChannel(1, channel, sub-channel), unpacking from hundreds. The TV scan shows and hides the screen forms, and WinForms controls must only be touched from the thread that created them. The radio path probably touches the UI in a similar way, so I'm treating both the same.

I'll wrap each call in Invoke with a MethodInvoker delegate. Invoke is synchronous, so the worker stays blocked until the scan finishes, and RunWorkerCompleted still fires only after the scan, as it does now. BeginInvoke would let completion fire early. The argument math stays the same. The catch is that a long scan now holds the UI thread during that time. Any code that waits on these workers from the UI thread could deadlock, and that still needs a look. A test should run both scans and confirm there are no cross-thread exceptions and that completion follows the scan.